A scripted command with a missing or non-numeric argument, such as "wait x", "key" with no key name, or "mouse 10", currently crashes the command runner with a parse or index exception. Such input should instead be rejected like an unknown command, with the usual "?" help line listing the commands. The run then carries on with the next command, so one typo does not abort a whole script or test.

Right now `Number` calls `float.Parse` on whatever string it is given. `wait` reads `w[1]`, `mouse` reads `w[1]` and `w[2]`, and `key` reads `w[1]` and optionally parses `w[2]`. A missing word therefore throws an index exception, and a word that is not a number throws a format exception. Either one escapes `Command` before it can report anything. I want each of these cases to `break` out of the switch instead of returning. The code after the switch is probably what prints the "? … (commands: …" line for unknown words, so bad arguments would fall through to it. I'll still check what that path does.

I'll turn `Number` into a TryParse-style helper that takes the word array and an index. It returns false when the index is past the end or the word does not parse, so the bounds check and the parse happen in one place, not at every call site. A local `s` defaults to `Step`. That lets `key` keep its optional duration: it breaks only when the key word is missing, or when a third word is present but not a number. `mouse` needs both coordinates. A test should run "wait x" followed by "key escape", assert that the printed output contains "? wait x  (commands: ", and assert that escape still returns to the menu.